Loading the account list fails completely whenever any account has an empty check flag in its contact details (AD_CtChk1, AD_CtChk2 or AD_CtChk3, usually NULL in the database). The user sees an error box and gets no accounts at all, even though a blank flag is a normal state for many records. Accounts with an empty flag should load normally, with that flag simply left unset. Also, when the read fails for some other reason, the open data reader should not be left behind, because it can block later queries on the same connection.

ReadAllAccount builds a query, runs ExecuteReader, and fills an Account for each row. For the three contact check flags it calls Convert.ToChar on the column's string value. A NULL column comes back as an empty string. Convert.ToChar rejects any string that is not exactly one character, so an empty value throws. The catch block then shows a MessageBox, writes the exception log and returns null, and the caller loses every account because of one blank flag. The existing comment already notes this weakness.

My plan is to check each flag for an empty string first and skip the assignment when it is blank. The char field then keeps whatever default the AccDetails object gives it; I should check that in its class. I'd rather not invent a placeholder such as a space or 'N'. That would make "unknown" look like a real answer, and code that later compares these flags could misread it. A value longer than one character still throws, as before. That would be real bad data, and I don't want to hide it. The comment should state both cases. I'm keeping the ToString call and the empty check in place rather than testing for DBNull separately, because every other column here is read through ToString too.

The second issue is the reader. dsReader is declared inside the try block, so the catch cannot reach it, and an exception in the middle of the loop leaves the reader open on the connection. MySQL allows only one open reader per connection, so the next command probably fails. I'll declare the reader as null before the try, assign it inside, and close it in the catch if it is not null. I still need to check how the success path closes it, and whether a finally block would be cleaner.

A test should load accounts where each of the three flags is NULL in turn and confirm that the list comes back with those flags unset. A one-character flag should still come through exactly as stored. A multi-character value should still give null, and a later query on the same connection should succeed afterwards.